When the Bolian cloud sends the same discount-ticket notice twice for a car that is still parked, the booth saves the discount twice. The car then gets double the reduction at exit, and the free-detail records show a duplicate entry. Cloud pushes can be retried, so this happens in practice. A repeated notice with the same ticket id for the same stay should be acknowledged as a success but saved only once. A test should cover the duplicate case.

In Down_BL, the handler for a discount-ticket notice looks up the in-park record and adds intime to the reply. It then always calls ParkPlateDao.SaveFreeByPlate with the ticket_id and the other ticket fields. A comment there already admits that nothing checks ticket_id, so a repeated notice writes a second row to Sys_Park_OutParkRecords_FreeDetails. The saved ticket_id probably lands in freeNum, and each row is tied to the stay through InParkID.

I plan to count the existing FreeDetails rows for this freeNum and this InParkID, using parameters, before the save. If the count is above zero, I skip the save and build a ResultVO with Code = 1. The cloud then gets the same success reply and does not keep retrying or report a failure. The check is scoped to the stay and not to the ticket id alone, so the same ticket id used on a different stay is not blocked. I keep the check in the handler rather than in SaveFreeByPlate, because that DAO probably has other callers whose behaviour I don't want to change. Two identical notices arriving at the same moment could both pass the count. That is a narrower window, and it doesn't seem worth a lock here.

The test inserts an in-park record for a plate that entered 210 minutes ago under a known charge standard. It sets BoLianYunInfo.ParkID to match the notice, invokes DiscountTicket twice through reflection with the same notice, and asserts that exactly one FreeDetails row exists for ticket T26. The test class summary should also mention Bolian alongside JTC and PAS.